This action's logic, which frees a worker from its role, is hard to read. It uses unclear short type and member names such as D.s, b.J, E.Q.dpi and A.m.azg. I want it to use descriptive names, matching the other actions, so it can be maintained. Its behaviour must not change.

Today `process` first calls the base implementation. If `checkAllConditions` passes, it takes a component off the entity with `a<E.Q>(E.Q.dpi)`. It reads the `str_worker` entry out of that component's `dpj` store. If the worker is non-null and alive, it removes the entry with `dpj.b` and rebinds the worker to `str_freeSignature` through `A.m.azg.bindEntity`. `complete()` runs either way. Nothing here is wrong in behaviour. The trouble is that the names hide what the component, the store and the manager are. I'll switch to readable equivalents: `Entity`, `OnEventAction`, `BlackboardComponent.ID`, `data.get`/`data.remove` and `ProjectContext.descriptorManager`.

The `process` signature overrides `ActionBase`, so the base and the sibling actions in this namespace need the same types, or the override breaks. Those siblings are being renamed the same way, but the base still needs a look. A test should pin the current behaviour. The worker is removed from the role before it is rebound. A null or dead worker leaves the role untouched. `complete()` is called whether or not the conditions pass.